The code that restores the grid settings when a save is loaded is confusing to read. The comment says each toggle's first child is shown when the setting is off and its second child when it is on. Yet the local variables in all three blocks (show grid, grid snap, guide lines) use the opposite names, and they mix casing. Anyone checking whether the toggles restore correctly has to re-derive the meaning by hand. The names should match the comment and the usual casing. What each toggle shows after a load must not change.

Here is what the code does now. For each of the three grid settings, `gridStatus`, `gridSnap` and `guideLines`, it takes child 0 and child 1 of the matching toggle (`GridShowToggle`, `GridsnapToggle`, `GridGuideToggle`). When the setting is false, child 0 is activated and child 1 is deactivated. When it is true, the reverse happens. After that, `app.gridManager.LoadSettings()` runs. The comment above the blocks describes exactly this: child 0 is the "off" visual and child 1 is the "on" visual. So the behaviour already matches the comment.

The problem is only in the names. Child 0 is held in a variable called `onState`, and child 1 in one called `OffState`. The name `onState` is activated when the setting is off, which reads like a bug. A future maintainer could easily "fix" it by swapping the `SetActive` calls, and that would break the UI. `OffState` also starts with a capital letter, unlike the other locals. The cause is just names that are swapped relative to what they hold.

My fix is to rename the variables, not move the logic. Child 0 becomes `offState` and child 1 becomes `onState`, and every `SetActive` call stays on the same child with the same value. I considered collapsing each if/else into two lines, like `offState.SetActive(!setting)` and `onState.SetActive(setting)`, or pulling out a small helper shared by all three toggles. That would be tidier. But I want this change to be a rename that can be checked at a glance, with no chance of a behaviour change, so I'm keeping the existing branch structure. A later refactor could still do that cleanup.

Nothing else should need to change. The names are local to each branch, so there are no clashes and no outside references. The hierarchy order, with child 0 as off and child 1 as on, is the assumption the comment already states. Whatever handles the toggle clicks at runtime probably relies on the same order and may use similar names. It's worth a look so the naming is consistent across the project, but I won't touch it here. If a toggle ever has fewer than two children, `GetChild(1)` would fail as it does today; the rename leaves that unchanged.

A test should pin down the current behaviour, because the point is that none of it moves. For each of the three settings, loading a save with the value false should leave child 0 active and child 1 inactive. Loading with true should leave child 0 inactive and child 1 active. `LoadSettings` should still be called afterwards.